When an NPC's movement speed changes, for example through a spline speed change action, it also overwrites the speed of any Animator on the NPC. The animation playback rate should stay separate, and only the NPC's speed along its camera path should change.

NPC.ChangeMovementSpeed currently sets m_PathAnimator.pathSpeed. It then looks up an Animator on the same GameObject and, if one exists, sets its speed to the same value. That ties animation playback rate to path speed, so a speed of 2 doubles the walk cycle and a speed near zero freezes the pose. Path speed and playback rate are probably meant to be tuned separately. I am removing the Animator lookup so the method only drives pathSpeed, and updating the summary comment to match. I'm not adding a flag to keep the old coupling, because nothing in the method needs both behaviours.

The action test for Action_ChangeSplineSpeed currently attaches an Animator to the NPC and asserts that its speed becomes 2. That expectation no longer holds. I am dropping the Animator from the test and keeping the checks on pathSpeed, the 0.5 start percentage and npc.m_PathAnimator. Other callers of ChangeMovementSpeed may rely on the Animator changing, so they still need a look.